The variable drawer still builds on the old Blackboard2 helpers. It takes the display-name binding path from `Blackboard2.VariableReference` and reads the drawer's properties through accessor methods. Elsewhere the codebase now uses the internal blackboard types and property-style accessors. This drawer should match so that it keeps compiling and binding once the old API is gone.

Right now the drawer's `EditableLabel` gets its `bindingPath` from `Blackboard2.VariableReference.GetDisplayNamePath()`. `Bind` then calls `element.Property()` and `element.ReferenceProperty()` as methods. The related editor files are moving off `Blackboard2` in the same way: node names now come from `Internal.NodeRecord.GetNamePath()`, and `Property`, `BoundsProperty` and `SerializedObject` are now properties. That means this file either breaks or binds against a helper that is going away. I'll switch the display-name path to `Internal.BlackboardEntry.GetDisplayNamePath()` and read `Property` and `ReferenceProperty` as properties on `VariableDrawer`.

Behaviour should stay the same. The unbind-then-bind order and the handling of a null `managedType` for unresolved type names are left alone. The new path only needs to resolve to the same serialized field, and I still need to confirm that. A test should bind a drawer to a variable and check two things: that editing the label writes the display name, and that an unresolvable managed type name still produces a null type without throwing.